Several explanatory comments in the `Gui` animation update run much longer than the comments around them. These are the notes on `linearProgress`, `backProgress`, the `fadeBlink` alpha, the `slideVerticalShow` offset and the `moveFadeBoth` fade. In a normal editor width or a side-by-side review they scroll off screen, and that makes the numeric explanations hard to read. Please rewrap these comments to match the width of the neighbouring comment lines. The wording, and what each comment says about the animation maths, should stay exactly the same. No code behaviour should change.

The animation update method computes three progress values. `linearProgress` is elapsed time divided by `mDurationAnimGui`. `backProgress` and `easeProgress` come from `AnimationGui.backBoth` and `AnimationGui.easeBoth`. A chain of branches on `mTypeAnimGui` then sets colours and positions. Several of those branches have comments that explain the numbers. One covers the sine-based blink alpha that runs from -0.5 through 1.5. One covers the 0.1-unit drop in `slideVerticalShow`. One covers the doubled sine in `moveFadeBoth` that holds alpha at full through the middle of the move. The comments are useful, but one line in each overruns the width the other lines keep to. The reader has to scroll sideways in the middle of a sentence about, say, sin(1.57) + 0.5.

The cause is only formatting. These comments were written with one line much longer than the next, apparently extended after the fact. The result is a ragged block rather than an evenly wrapped paragraph. Nothing about the logic is involved.

My plan is to reflow each affected comment block so its lines break at roughly the same width as the surrounding comments. I will keep every word and number in order. I will not reword or "improve" the explanations while I am here. Rewording would mix a content change into what should be a pure layout change. It would also risk drifting from what the code actually does. The `linearProgress` comment, for example, states precisely that the value is unclamped and that a zero duration divides by zero. That sentence has to survive intact. Any change to that behaviour is a separate piece of work, with its own review, and does not belong in a reflow.

I also considered collapsing some of these into shorter one-liners. That would lose the worked examples, such as 0.25 s elapsed over 0.5 s giving 0.5. Those examples are the point of the comments, so wrapping is the better choice.

I need to watch a few edge cases. Every continuation line must keep the `//` prefix and the current tab indentation of its block, so the comments still line up with the code under them. Tokens such as `sin(linearProgress*pi)*2`, `forward/10` and `0..1` must not be split across lines, because a split expression reads as something else. I should reflow only the blocks that are actually over-long. These are the ones above `linearProgress`, `backProgress`, `blinkAlpha`, the `slideVerticalShow` position lines and `fadeAlpha`. Other comments are fine and stay as they are. No statements, expressions or identifiers change, and no other file needs touching.

There is no behaviour to test. The check is that the method compiles and that the animation branches are byte-for-byte the same outside the comment lines. A whitespace-insensitive comparison of the comment text before and after should show identical wording. The same visual checks as before should show the fades, blinks and slides behaving exactly as they did.